A rigidbody with more than one collider loses the gravity zone's effect as soon as any one of its colliders leaves, even while its other colliders are still inside. Its world gravity and original drag come back too early, which breaks zone behaviour for compound objects such as a crate with a separate lid collider. The body should stay under the zone's gravity until its last collider has left, and only then get its original gravity flag and drag back.

The zone keeps a dictionary of rigidbodies, `_rigidbodiesInsideTheZone`. On entry it adds the rb with a spawned particle effect, its previous drag and its useGravity flag, then turns world gravity off. On exit, if the rb is tracked, it restores useGravity and drag right away. Entry and exit events probably come per collider, so a second collider of the same body calls Add with a key that already exists, likely an exception or a second effect. The first collider to exit then restores the body while part of it is still inside.

I'll keep a per-body count of colliders inside the zone, stored in `RigidbodyInsideZoneInformation` and starting at 1. When a body already in the dictionary enters again, I raise the count and return early, so no second particle system is spawned and the saved drag and gravity are not overwritten by the zone's values. On exit I lower the count and only restore when it reaches zero. Keying on collider instances instead would also work, but a single count on the existing entry is lighter and fits the one-key-per-rigidbody design.

The cleanup loop over `removedRigidBodies`, probably for destroyed bodies, has to remove the body no matter how many colliders it has. So it sets the count to 1 before calling RemoveRigidbodyFromZone, and the decrement then lets the removal go through. The test should add a second collider to a crate, enter with both, exit with one and check that gravity is still off, then exit with the other and check that gravity is back on.